Right now a resolution that already has a weight keeps it. This holds even when the resolution is moved under a different parent resolution, or is sent for the first time. It can then sit in the wrong position among its siblings. In those two cases its ordering position should be recomputed.

The mutation logic loads every resolution that shares the document (IsnRefDoc) and the parent (IsnParentResolution). It computes a weight only when Resolution.Weight is null, so an existing weight is always kept. That weight was worked out against the old set of siblings. After a move to another parent, it can clash with or misorder the new siblings. A first send (SendDate goes from null to set) is also a point where the position should be settled, but a draft that already has a weight never gets recomputed.

I'll widen the condition rather than clear Weight somewhere upstream. Recomputing should happen on a transition, not always, and the transition can be detected here by comparing against OriginalResolution. I also guard against OriginalResolution being null, probably the create path, where the null-weight rule still applies. Tests should cover four cases: a parent change recomputes, a first send recomputes, a plain edit keeps the weight, and a re-send with SendDate already set keeps it.